When the request settings dialog of an amendment (part 024) loads SPGR items again from the service, each item comes back without its type, CDP state, total value, balance, selection flag, owning integration id or version. The dialog's grid and its budget-system lookup need these values, so they must survive the round trip.

The SPGR item data contract today carries only the identifying and integration members: Id, UniqueIdentifier, the CDP, BPIN and PCI codes, ValueToUse, IntegrationState and IsValid. The item model already has ItemType, IsSelected, TotalValue, CDPState and Balance, and it can hold a VersionNumber. None of these reach the wire, so an item rebuilt from the contract loses them. The budget system is consulted with the selected items, so losing IsSelected is the worst of these losses. I am adding each missing member to the contract under the model's own name and in nullable form. A sender that leaves a member out then gives null on deserialisation instead of a misleading default.

The model-to-contract and contract-to-model transforms must map every new member both ways. The SIIF contract needs the same treatment. A test should do a full round trip from model to contract and back, and check each new member. It should cover IsSelected false against null, and a missing SPGRIntegrationItemsId.